The image download helper hard-codes its 15-second HTTP timeout as a literal, even though the class already declares a constant for that download timeout. The two values can drift apart if someone edits only one. The download paths also hold results in throwaway locals before returning or assigning them. Please tidy this so the timeout has a single source of truth and the download code reads more directly, with no change in behaviour.

Right now the shared HttpClient is built with Timeout set from TimeSpan.FromSeconds(15). Beside it sits _downloadImageTimeoutInSeconds, also 15, which that initializer does not use. I want the client's timeout to read from the constant so there is one place to change it. A const can be referenced from a field initializer regardless of declaration order, so the constant can stay where it is. I am leaving the "15 seconds timeout" comment alone, though it will go stale if the constant changes. I should probably check whether other files rely on the constant or on a matching timeout value.

The remaining cleanup is mechanical. DownloadFileAsync stores ReadAsByteArrayAsync's result in byteArray and then returns it. The template loader stores each download in rightEyeFileByteArr or leftEyeFileByteArr before assigning it to RightEyeTemplateData or LeftEyeTemplateData. I'll return and assign the awaited values directly. The status check, the http-to-https rewrite and the null checks on the templates stay as they are. A test should confirm the client's Timeout equals the constant, and that a 200 response still fills both template byte arrays.